Three test classes each hand-build a SceneContext game object with an installer and run it, duplicating the same seven-line sequence in each. I want one shared way on the base scene test class to start a scene context with a given installer, so fixtures stay consistent and new tests don't copy the boilerplate.

Right now GeometryJobTests has a private Screenshoter() that builds an inactive "SceneContext" object, adds SceneContext and ScreenshoterInstaller, runs the context, reactivates the object and returns the container. SessionSceneTest.Session does the same with DisplayInstaller, and NetworkJobTests.StartScene does it again after NewPlay(). The only difference between them is the installer type. The activation order, inactive while Run() executes and active afterwards, is easy to get wrong when copied, and one copy already names its variable differently.

I'll put a protected static generic on SceneTest, constrained to MonoInstaller, with the installer as a type parameter. That fits how the callers already pick the installer by type, and a delegate or an instance parameter would add nothing. It stays static because NetworkJobTests calls it from a static method. It doesn't call NewPlay, so resetting the scene stays with the caller, as StartScene does now. Then I'll replace all three copies. The existing tests (X17 contour extrusion, blit conversion, the session setups) should pass unchanged and confirm the behaviour is the same.